The UI scripts declare their inspector-assigned fields in mixed styles: some put the attribute inline, some wrap the block in a pragma that silences the "never assigned" warning. I want one consistent declaration style everywhere, with no warning suppression, so the scripts read alike and stay easy to maintain.

In BattleInfoGUI the four serialized references (uiName, uiHPLabel, uiHpGauge, uiBuffGrid) are declared with [SerializeField] inline and wrapped in #pragma warning disable/restore 649. The pragma exists only because the compiler cannot see that Unity fills these fields from the inspector. Other UI classes use the same inline form with or without the pragma. The goal is one convention: the attribute on its own line above each field, and no local suppression. I am doing this by hand across every affected script rather than adding more pragmas, which would spread the clutter further.

The field names, types and access modifiers must stay exactly the same. Unity binds inspector references by name, so renaming anything would silently break prefab links. Dropping the pragma may bring back CS0649 warnings. Whether the project already handles that in some other way still needs a look. To check the work, the project should compile, and the BattleInfoGUI prefab should still show all four references assigned.